The job view model no longer compiles. Bid-to-job linking, estimator copying and job listing have moved off the bid itself. The bid statuses have been renamed, with the "accepted" state now called awarded. Cached note and requirement queries are now reached from the job document. This file still uses the old forms everywhere, so the jobs screen cannot build. The job screen should again link bids and extras to jobs, mark accepted bids as awarded, and create the Extras folders on disk. The job view also needs a way to set the job's tax information.

Today this view model links bids to jobs and extras through instance calls on the bid: TieBidToJobPrice, EstimatorCopy and IsListedOnJob. Other parts of the jobs code already go through BidJobLink, for example BidJobLink.LinkBidToJob when a bid is made from a job. The status enum is now spelled PENDING, BIDDING and so on, so BidStatus.Accepted no longer names a member. The cached queries for notes and requirements go through Repository.CacheQuery with the job passed in. That is the same out-of-date pattern as the bid calls.

I'm calling the BidJobLink static methods directly, passing the bid first, rather than adding thin instance wrappers back onto the bid. The wrappers would only revive the old form. The sibling files are already moving to the static helpers, for example TeamsChannelLogic.JobAlreadyHasChannel(j), so following them keeps one place where the linking rules live. All three tie sites need the same treatment: the loop that assigns BidId and BidNo, the accept path, and the end of the extra-from-bid builder. The estimator copy and the JobBids filter in SetJobBids need it too. For the status, accepting a bid on a job now sets BidStatus.AWARDED. That stays inside the CanEditBids check, and the save runs either way, as the comment says.

The folder code calls SubDirectory on the job's DirectoryInfo and discards the result for the bid-number folder. The intent there is clearly to create Extras and then the bid folder under it, so I'm switching to DirectoryInfo.CreateSubdirectory. That call creates the folder if it is missing and simply returns it if it already exists. It never returns null, so the null-conditional after it becomes moot. It does throw on IO failures, and probably on an empty or invalid bid number. Whether a bid can arrive without a number here still needs a look.

In the contact removal I'm typing the local as jobVM rather than IJob, since Job is a jobVM. The Contains/Remove on contactLink items probably resolves against the view model's collection rather than the interface's. The notes and requirements setters become j.CacheQuery with the same predicates and Locator, so the queries themselves are unchanged. I'm also adding a small command method that runs the job's SetTaxInfoAsync under Busy. That gives the view a way to set tax info with the usual busy indication.

The other files in this change show the same clean-up. DeleteJob now takes the document from a jobVM. The sort direction is qualified with the DynamicData binding namespace. The Dynamic view model base now implements IDocumentVM with its own Locator. Folder-open helpers return NoFolder. None of that needs edits here, but it confirms the direction. Anything else still calling the old bid instance methods or the old status names will need the same fix. A search for Accepted, Pending and Bid as status values is worth doing.

Tests should pin down a few behaviours. Accepting a bid with CanEditBids set leaves it AWARDED and tied to the job's id, number and the extra's id and number. Without CanEditBids the bid's status and link are left alone. Building an extra from a bid copies the estimator when one exists and ties the bid. JobBids includes bids listed on the job under the given comparison. The Extras and bid-number folders exist after the folder step, including when they already existed. Notes and requirements only return items whose jobId matches the job.